The dealer profile dialog breaks when the current culture has short month names. In Traditional Chinese, March is "3月", which is only two characters. The next-shift line then fails and shows nothing useful. In those cultures it should read "3月, 3 at 8 PM", and other cultures should keep their current three-letter abbreviation.

Today the next-shift text takes the month name from CultureInfo.CurrentCulture and cuts it with data.Substring(0, 3). That assumes every month name has at least three characters. It holds for English but not for cultures like zh-TW, where the name is something like "3月". Substring throws when the requested length runs past the end of the string. The exception probably stops the rest of this update path too, so the viewer count and the live flag that come after it would not be set.

The smallest fix is to clamp the length to Math.Min(3, data.Length). Long names still cut to three characters, and shorter names pass through whole. Switching to AbbreviatedMonthNames would change the output in cultures that already work, so I'm not doing that. The day, the invariant 12-hour "%h" and the invariant "tt" stay as they are. A test should set zh-TW, put a shift at 20:00 on March 3 and expect "3月, 3 at 8 PM".